Code that must treat customer-facing sales documents as one group has no shared way to ask whether a document type belongs to that group. Purchase documents already have such a check. Offers, orders, deliveries, invoices, credit notes, receipts and similar should get one too, so each caller stops repeating its own list of types.

The helper class in BelegeModul has a static predicate that takes a BelegTyp and returns true for the purchase side: Eingangsrechnung, Baueinkauf, Einkaufsgutschrift and Einkaufsrechnung_Proforma. It has nothing equivalent for the sales side, so any caller that needs to know whether a document goes to a customer has to write its own chain of comparisons. Those copies can drift apart. I'll add a sibling static method, IsVerkaufbeleg, in the same comparison style. It covers Angebot, Auftrag, Ausgangsrechnung, Gutschrift, InLieferung, Lieferung, Verkaufsrechnung_Proforma, KassenBon and WaWiVorlage.

I'm keeping it an explicit list rather than defining it as "not a purchase document." The enum probably holds other kinds of types as well, such as orders to suppliers, and a negation would wrongly sweep those in. Two memberships need a deliberate choice: WaWiVorlage, a template rather than a real document, and InLieferung. Callers elsewhere that will switch to the new check still need a look. A test should assert true for every listed type, and false for each purchase type and for the remaining enum values.